This dialog still imports the TeameeVo drawing, IO, text and Windows Forms namespaces and several Sims4 namespaces it does not use. The project now relies on the SeldaZa library and trimmed support code, so the file has to compile against the current references.

The file opens with TeameeVo.Drawing, TeameeVo.IO, TeameeVo.Text and TeameeVo.Windows.Forms. It also imports Sims4.GameData.DataBase, Localization, Manager and UserData, plus Sims4TrayImporter.Class and Sims4TrayImporter.Resources. Another dialog already calls SeldaZa.Drawing.GraphicsPathUtils where it used to call the TeameeVo one, and a different dialog drops a Resources.Enums import. That tells me the helper library is now SeldaZa and some namespaces are going away or are no longer needed here. If any of them no longer exists, a stale using directive alone breaks the build.

I swap the four TeameeVo imports for the matching SeldaZa ones rather than write aliases, which keeps this file consistent with its siblings. I also drop the imports this dialog does not use. After that I still need to check every type the body relies on, because a removed namespace may still supply something. The real test is that the project compiles, and that the dialog still opens and draws the same way.